The window procedure and the launcher code compare and post window messages using bare hex numbers: the display-change, setting-change and system-command messages, the start of the app's private message range and its last message. The progress-max handler also checks the values 1 and 2. Nobody reading these lines can tell what they mean without looking them up. It is also easy for a number here to drift away from the named message list the rest of the app uses. I want every one of these places to use a meaningful name, with behavior exactly as it is today.

Right now `WndProc` branches on raw numbers. 0x7E is the display change, 0x1A the setting change and 0x0112 the system command. The app's private messages are caught with an inclusive range from 0x8000 to 0x8016. The system-command branch reposts 0x7E to the main window when `settinghaschange` is set. Further down, the `WM_SET_PROCESSBAR_MAX` case reads an int from `winParam` and compares it with 1 and 2 to decide between `MediaProgressValue` and `TotalProgressValue`. The launcher posts 0x8000 to an already running instance in three places. The creation-timer enum hardcodes 32790 for `WM_POSTCURRRENTDATA`, while its comment says it has to match `AppWindowMssageType.WM_SENDONTIMER`.

The fix is to route every one of these through `AppWindowMssageType` and `EnumProgressType`. That means `WM_DISPLAYCHANGE`, `WM_SETTINGCHANGE` and `WM_SYSCOMMAND` for the system messages. The range bounds become `None` and `WM_SENDONTIMER`. `EveryProgress` and `TotalProgress` replace 1 and 2. The timer enum member gets its value from `WM_SENDONTIMER`, so the two cannot drift apart. I could instead define local private constants in each file. But the code already casts `AppWindowMssageType` members to int for `PostMessage`, so one enum is the natural single source of truth.

The risk is purely numeric. I need to check that `None` is 0x8000 and `WM_SENDONTIMER` is 0x8016, since 32790 is 0x8016. I also need the three system members to carry their Win32 values, and the progress members to be 1 and 2. Where a member is missing, I have to add it with exactly that value. The range check stays inclusive on both ends. Its meaning now depends on the enum ordering, so anyone who later appends a private message past `WM_SENDONTIMER` has to notice that the upper bound won't cover it. The launcher's `PostMessage` calls must still send the same number to the running window.

A test should pin the enum values to the old numbers. That covers display change, setting change, system command, the 0x8000 and 0x8016 bounds, equality between `WM_POSTCURRRENTDATA` and `WM_SENDONTIMER`, and progress types 1 and 2. That way the switch to names provably changes no behavior.